The find routine in the text editor reads the search-mode bits as bare numbers, and it stores "match case was requested" in a flag named as if it meant the opposite. The logic should read plainly without changing search behaviour, so nobody "fixes" it the wrong way.

Today the routine tests `mode` against 0x4 and 0x2. It sets `ignoreCase` to true exactly when the 0x4 bit is set, then passes that flag to `TextUtility.RegionMatches`. Those values match the framework's `RichTextBoxFinds.MatchCase` and `WholeWord` flags. So the boolean is actually true when the caller asked for case-sensitive matching. The name says the reverse. Anyone reading the call would assume the flag is being inverted and might flip it.

I'll rename the local to `caseSensitive` and test the bits through the `RichTextBoxFinds` enum cast to int, using `!= 0`. For a single-bit mask that is equivalent to the current `== 4` and `== 2` checks, so behaviour stays the same. I'm not inverting the value; only the name changes. I should still check that `RegionMatches` really treats its boolean as "case sensitive" and confirm which values callers pass as `mode`. A test should show that with MatchCase set, "Foo" does not match "foo", and without it, it does. It should also confirm that whole-word behaviour is unchanged.